The wire and cell scripts index their direction arrays with explicit int casts on NORTH, EAST, SOUTH and WEST in some places and not in others. Even within one property, getters and setters disagree. Make the direction indexing uniform and free of redundant casts so the scripts read consistently.

In WireControl.init I read directions[(int)NORTH] and the same for the other three directions, then toggle the matching child objects with SetActive. In CellControl the setters already write directions[NORTH] with no cast, while the getters still cast. The setters compiling without a cast suggests the direction constants are already usable as array indices, which would make the cast noise. I still want to confirm how NORTH and the others are declared before relying on that. If they are enum members, the setters would not compile as they stand, so their current form probably means they are int constants.

The fix is to drop the cast in both files, with no change in behavior. I'm keeping the if/else blocks in init as they are, even though SetActive(directions[NORTH]) would be shorter, so the scope stays tight. There are no new edge cases, because the indices are the same values as before. A simple check is that a wire with only EAST set activates East and deactivates North, South and West. The same check should hold for each direction.